On the horse gear screen, the gear list and the colour grid for the open slot both respond to rows and swatches that are scrolled out of sight. A release below the gear list's window still picks a hidden row, and a hidden swatch in the colour grid can be picked without ever being shown. The colour grid also cannot be scrolled with a held pointer the way the gear list and events list can. Only what is visible should be selectable, and the colour grid should scroll by dragging so that its hidden swatches can be reached.

Right now `MouseMove` handles drag scrolling for only two windows. When `gMainScreen` is 5 and the pointer is over `gHorseItemScrollDispArea`, it scrolls the gear list. When `gMainScreen` is 3 and the pointer is over the events window, it scrolls the events list. In both cases it clamps the position with `ScrollWithin` and sets `lDragged`. The colour grid already has its own window and position (`lShirtScrollDispArea`, `lShirtScrollPos`, `lShirtScrollArea`), but nothing moves it. So on a slot with more swatches than fit, such as the blinkers' grid, the hidden swatches cannot be brought into view. Separately, `MouseUp_HorseItem` tests `ButSelectItem` and `ButShirtColour` against the release point with no regard to the visible window. Hit areas for scrolled-off rows and swatches keep working, which is the cause of the phantom picks.

I plan to add a branch to `MouseMove` that scrolls the colour grid the same way the gear list scrolls. It applies only when `gMainScreen` is 5 and the open slot is one that shows a colour grid (`lSelectItem` 2, 3, 5 or 12), and only when the pointer is over `lShirtScrollDispArea`. I'll place it after the gear-list branch so the gear list keeps priority. In `MouseUp_HorseItem`, I'll gate each hit test with `isOnScrollView` on its own window. Making invisible buttons inactive or trimming their rects to the window would also work, but `isOnScrollView` is already how these windows decide where drags apply, so gating on the same check stays consistent and touches the least code. When a release outside the gear window yields no row, it falls through to the later checks as any empty click does.

A test should cover four things. A click on a gear row below the window should pick nothing. A click on swatch 12 of the blinkers' grid before scrolling should leave the colour unchanged. After the grid is dragged up, the same click should select `ComHorseF.gShirtColour[12]` and keep the gear screen open. The existing gear and events scrolling checks should still pass.